The managed wrappers for the glare and volumetric cone shapes are full of awkward C# that makes simple code hard to read. Pointer null checks go through IntPtr casts and IntPtr.Zero, pointers are cast to void* for no reason, there are stray double semicolons, bit masks are cast to uint before comparing with zero, and short setters copy values into temporaries that are used once. Please clean this up so the code reads like normal hand-written C#. Behaviour must not change, since these wrappers drive native engine objects and export them into scenes.

Both wrappers hold a raw native pointer, m_pGlare for the glare and m_pCone for the volumetric cone. They read and write fields on it directly. The logic is sound, but the way it is written gets in the way. SetGlareIntensity, SetBlurPasses, SetUseTimeOfDay and UpdateVisibleState each guard with (IntPtr)m_pGlare != IntPtr.Zero. Both GetObject3D overrides return (void*)m_pX; with an extra semicolon. OnExport asserts through System.Diagnostics.Debug.Assert((IntPtr)m_pCone != IntPtr.Zero). IsShadowCone casts both mask fields to uint before testing them against zero.

None of this is needed. C# lets you compare an unmanaged pointer to null directly, so m_pGlare != null is the same test as going through IntPtr and says it plainly. A typed pointer converts to void* implicitly, so GetObject3D can just return m_pGlare or m_pCone. For a test against zero, casting to uint changes nothing: a value is zero before the cast exactly when it is zero after. So the casts in IsShadowCone can go. The comparison reads m_iMaskWorld != 0 || m_iMaskEntity != 0 either way.

The setters have a second pattern. SetVisible on the cone copies bStatus into a local bVisible and then uses bVisible ? 1 : 0. SetStartSize aliases m_pCone as c. SetConeAngles aliases it as pCone and computes angleT and vTanAngle as steps on the way to m_fConeSizeFactor. I will write through m_pCone directly and fold the size factor into one expression: Tan(fAngleX * 0.008726647f), cast to float, times 2. I keep the constant as it is. It is about π/360, which turns a full angle in degrees into a half angle in radians, so it is not something to tidy. The order of the operations stays the same, so the float result should match. m_bRelevantForOcclusion is still set to false in both setters.

I could bring in a helper property for "native object exists", or move the null checks into a shared base. But the aim is readability without changing structure, and a one-line null check is already as clear as it gets. So I will only rewrite the expressions in place. One edge case matters. SetConeAngles and SetStartSize do not check m_pCone for null, and neither did the old code. I am not adding checks there, because that would change behaviour and is not part of a cleanup. Going from Debug.Assert fully qualified to the short name depends on the file importing System.Diagnostics. I still need to look at the using directives, and add the import if it is missing.

The same kind of noise shows up in the sibling wrappers, and I want them to end up in the same style. That covers GetNativeObject methods that build an IntPtr into a local and then return it. It covers OnExport asserts that first turn a null check into a byte. It covers bStatus == true, and MemberwiseClone results stored in a temporary before being returned. It also covers the LOD list indexing that casts the index to uint and the pointer through void*. For that indexing, dropping the uint cast means i * sizeof(IntPtr) becomes a signed int offset, which matches for the non-negative indices the loops use. Where a null placeholder is built with new IntPtr((void*)0), IntPtr.Zero says the same thing and needs no unsafe block.

Since nothing should change in behaviour, a test should check that each affected method behaves as it did. The glare setters should do nothing when m_pGlare is null and write the field when it is set. GetObject3D should return the same address. IsShadowCone should be true exactly when either mask is nonzero, including masks with the high bit set. SetConeAngles should give the same m_fConeSizeFactor for sample angles, so a comparison against a value computed by hand is enough. A scene export round trip would confirm the OnExport paths are untouched.